The comments in the BaseScene partial class still carry work-item tags such as "J17-J20" and "J40". These tags mean nothing to someone reading the code now. They should be cleared out so the comments describe only what the scene holds, with the wording otherwise left as it is.

The file's header comment lists what the base scene holds for the levels: the banners, the wrist minimap and elevator button, the HUD digits and bars, the death screen, the shield countdown, the rig parts that follow the head, and the show props. It tags some of these with "(J17-J20)" and "(J40)". The comment above the show-props section also opens with "J40:". These are old tracking labels, not descriptions, and a reader cannot follow them anywhere. I drop the tags and keep each sentence otherwise word for word. In the props comment, where "J40:" opened the sentence, I capitalise "What" so it still reads properly.

This is comment-only work, so no code path or behaviour changes and there is nothing for a test to pin down beyond the build still compiling. Other files in the project probably use the same kind of tags, and I will clear those in the same pass. I will search the rest of BaseScene's partial files for any remaining tags so the cleanup is consistent.